Across the Core classes, methods like PopulateData, Save and RSCheck pick between running their Sync counterpart on a background task or inline in a single crammed line. That is hard to read, review and step through. They should be laid out clearly and consistently, with unchanged behaviour.

Each public wrapper checks Async. If it is set, it hands the matching private Sync method to Task.Run and does not wait for it. Otherwise it calls the method directly. Some wrappers pass a method group, such as Task.Run(SaveSync). Others pass a short expression lambda that captures arguments, such as DeleteItemSync(index, rmaId). Packing both branches onto one line makes it awkward to set a breakpoint on just the background path. Passing a method group to Task.Run probably also invites overload ambiguity between the Action and Func<Task> forms on some compilers.

I will expand every wrapper into braced if/else blocks. The background branch will use an explicit block-bodied lambda, so each delegate is unambiguously an Action and every wrapper reads the same way. The same pattern repeats in the other Core classes, including DeleteItem, AddItem, PopulateClients, PopulateProducts, PopulateSalePriceTypes, SaveRMA, SaveOrder and SaveInvoice, so I will update them all together. Semantics stay identical: still fire-and-forget, same captured arguments. A test should confirm that Async false runs the Sync method before the call returns, and that Async true still ends up invoking it.